The appearance code that picks models and colours for fighters and monsters is hard to read because its local names don't say what they hold. In the rat builder, the colour-shift values carry names like rotation, length and width, even though they are the hue, saturation and lightness of a recolour. The slime builder calls its lightness "bulk". Other locals carry unexplained prefixes, and a few spots repeat a plain white colour literal or contain a no-op. I want the names to match their meaning so the rat and slime families read alike, with no visible change in how anything looks.

In the Looks class, Person destructures the role table into rig, aMain, aOff and style, then overwrites aMain and aOff when the fighter carries named gear. The "a" prefix means nothing I can see. These are simply the main-hand and off-hand props that go into the Look constructor, so main and off say it better. Neither is a C# keyword, so the rename is mechanical.

The colour shift is the bigger problem. A Look's Shift is a triple that the creature loader destructures as h, s and l and passes to Recolour, so it is a hue, saturation and lightness adjustment. Rat builds that triple from locals named rot, len and wide, which reads like geometry. Slime uses hue and sat correctly but calls the third value bulk and binds the pattern variable as hh. I'll give both builders the same names, hue, sat and light, and bind the non-null hue as h in both. Then the two families read as the same recipe with different numbers. Each pattern variable is scoped to its own method, so reusing h causes no clash. The creature-side code names its own binding and related animation locals separately, and I'll keep those consistent with this file where they touch Shift.

Both builders also pass a fresh new(255, 255, 255, 255) as the tint, even though the class already has a static readonly White with exactly those components that the monster table uses everywhere else. Switching to White gives the same value, so the output can't change. I'm choosing the existing field over a new helper because a field already exists and the rest of the file uses it.

In the monster table, the melee Bandit branch ends with an empty with { }. Look is probably a record, since the bow branch next to it uses with { Set = "Bow_" }. An empty with expression only makes a shallow copy with identical members, so dropping it returns an equal value from a freshly built object nobody else holds. Nothing else should depend on it, but I'll check that nothing compares Looks by reference.

Scope matters here. This should be a pure rename, with no change to the numeric tables, the stature rules, the caster and two-handed style logic, or the idle clip choice. The ternaries for rat scale, the hue values such as 78 and -1 for the rat kinds, and the slime stature chain stay exactly as they are. Other files get similar tidying of unclear locals at the same time, but each of those is local to its own method, and none should change the public surface of Looks.

For verification, the build must compile, and a test should confirm that every Look the builders produce is identical before and after. The most useful form is a snapshot over the known kinds. It would check the rat variants (Plague Rat, Dire Rat and the default, where Shift is null), each slime kind including Slime Monarch and the Grey Ooze stature, both Bandit reach branches, and a Person with a shield and a two-handed weapon. For each it should compare rig, props, scale, tint, style, idle clip, Shift and Motion. The non-null-hue rat cases are worth pinning down on their own, because that is where a mistyped pattern variable would show up.